There is no way to turn an Outlook e-mail or contact into a Dramezo task from Outlook itself. A user who right-clicks a message or a contact finds nothing from Dramezo on the menu. Today, linked tasks exist only as the seeded examples. I want a "Create Dramezo Task" entry on the right-click menu of e-mails and contacts. Each selected e-mail or contact should get its own task in the In-Basket, named after the subject or the contact's full name. Double-clicking that task in the pane should open the item again. Any other kind of selected item should be ignored.

Right now the add-in module only registers the VOSMainForm pane with the forms manager. Once Outlook reports start-up complete, it starts DramezoApp. It adds nothing to Outlook's context menus. The only way a task gets linked to an e-mail is in code, and the existing double-click test shows this. It files a mail, builds a Task by hand with TaskEmailAttachment.CreateFromMailItem, puts it in the GET_STARTED project and calls AddNewTask. Users have no equivalent.

I'll add a ribbon context menu holding a button labelled "Create Dramezo Task". It goes on the e-mail and contact menus. The click handler reads the Outlook Selection from the control's context and walks it from 1 to Count, because Outlook collections are 1-based. Each entry is tried as a MailItem and then as a ContactItem, and anything else is skipped. A mail becomes a task named after its Subject, with an e-mail attachment from CreateFromMailItem. A contact becomes a task named after its FullName, with a contact attachment from createFromContact. I fill in the attachment's Order from the data model's next free email or contact order and point AttachmentTask back at the task, the way the seeded Misc examples are linked. The task gets no project, so it should land in the In-Basket. The whole loop sits in a try/catch that logs through Logger, so a failure inside Outlook is logged and not thrown.

A context-menu entry fits better than a button in the pane, because the user is already looking at the mail or contact when they want a task. Leaving the project empty avoids guessing a project for them. Creating one task per selected item, rather than one task for the whole selection, keeps each task pointing at exactly one item to open.

Edge cases. An empty selection must create nothing. A mixed selection must skip anything that is neither mail nor contact, such as an Outlook TaskItem. Two items selected together must each get their own order value. I also need to check that In-Basket really means "no project" in the pane, which the test will confirm.

Beyond the module, the designer code has to create and wire the ADXRibbonContextMenu and the ADXRibbonButton. The test harness probably needs some additions too: a way to raise a context-menu click on the module, a fake Selection built from items, and SenderName on the fake mail so FromName can be checked. Since the new test covers opening a linked e-mail through a real user path, I'll drop the hand-built mail task from the existing double-click test. That test then only checks the seeded Sync note and the contact and missing-email cases.

The new test starts fresh and files a mail, a contact and an Outlook task, then counts the seeded tasks. First it clicks with an empty selection and asserts the count has not changed. Then it clicks with all three items. After restarting the add-in, which probably also shows the tasks were saved, it expects exactly two more tasks. The project-less ones should be "Grace Hopper" and "Invoice 42", with the contact's first name, last name and contact name, and the mail's subject and sender name, on their attachments. Last, it selects the In-Basket in the pane, checks that both tasks are listed, and checks that double-clicking each one opens the same mail or contact object with no error message.